A plug-in that brings its own master window cannot supply it today. The runtime always creates its stock MasterForm before any plug-in assemblies are loaded. A plug-in's registered master window, with its own tray menu, should be used in place of the runtime's, while plug-ins still start at the same point in startup.

Right now startup builds a plain MasterForm, hands it to WindowManager, creates the notify icon from it, and only later calls PluginManager.Start(folder). That call does two jobs at once: it finds the plug-in types and creates the registered class services, then it creates and starts the Plugin types. So when the master window is chosen, no plug-in class exists yet that could replace it. A plug-in cannot take over the master window or the tray menu it builds.

I'm splitting PluginManager.Start into two parts. Load(folder) finds the types, keeps them in s_types, and creates the registered classes. Start() creates and starts the plugins from those stored types. Load runs before the master form is picked, so I can take the first MasterForm from ClassServices and fall back to new MasterForm(). Start stays at its old place, after the Broker registration, so plug-in startup order does not change. Start now depends on Load having run first. A test should show that the servlet plug-in's master window is the one in use, by checking that its tray menu has the entries ErrorsAndWarnings, Settings, Info and Exit, and that each of them works.